In the offset-decoding routine of PeakCSR, the intermediate value that holds the rated or unrated offset is called "room", and the example comment uses the same word. The name says nothing about what the value is, so readers struggle to follow how format and ascent are derived. I want the name and the comment to make clear that this value is the rule code. Behaviour must not change.

The decoder checks that offset lies in 0 up to MagicSpan. It decides rated by comparing offset against RatedOffsetSpan, and subtracts RatedOffsetSpan when the offset is unrated. It then bounds-checks the result and splits it into formatCode (value / 10) and ascentCode (value % 10). The local is called room, which is unclear. What it really holds is the combined rule code that carries both the format digit and the ascent digit. I'm renaming it to ruleCode and updating the example comment to say "rule code 14" so the prose and the code agree.

This is a pure rename. The same comparisons, the subtraction and the division and modulo by 10 stay exactly as they are, and so do the range check on formatCode (0 to 2) and the DecodeAscent call. No other logic moves. Because room is local, I don't expect callers to be affected. I should still search other files for the same "room" wording in comments or docs, even though no other files change. Existing decode tests, for example offset 44 decoding as unrated with format 1 and ascent code 4, should keep passing unchanged.